In a run, the pause panel and the end-of-run button group have no special offer button in the test scene. That means nothing checks that a player who dismissed the offer the main menu rolled can get it back from inside the game. We want both buttons in the HUD test scene. We also want a test covering the whole flow: the offer is rolled and closed on the menu, then reopened from pause, then reopened from the end of the run once the player dies. The point is to catch regressions where the in-game buttons stop bringing that offer back.

The HUD test scene builder sets up the pause buttons Resume, MainMenu and Restart, and the end-of-run button group Restart and MainMenu. The in-game handlers OnSpecialOfferPause and OnSpecialOfferEOG have nothing wired to them in that scene, so no test can tap them. I'll add a "SpecialOffer" button to m_pauseButtons pointing at OnSpecialOfferPause, and one to the end-of-run m_buttonGroup pointing at OnSpecialOfferEOG. I'll update the scene's doc comment to match.

The test needs the same entry path as the existing death-upsell test: boot to the menu, tap DaySelect, tap its PlayButton, wait for the level, take LevelSetup.Instance and its player, and run until the player has control. That test currently inlines those steps, so I'll pull them into a small PlayTheMenusDay helper and have both tests call it. I prefer that to copying the block, because the sequence, including the 3-second settle and the 10-second control wait, should stay in one place. The death-upsell test still sets its profile and death counter before calling the helper, so its behavior shouldn't change.

The new test boots with no profile override and runs briefly. It closes Popups/NoobOffer/Close, which relies on the menu having rolled the noob offer on boot; I should probably confirm that happens by default. It then plays the day and grabs PopupManager's m_noobOfferPanel. Next it pauses through m_HUDPauseButton, taps SpecialOffer and asserts the panel is active, then closes it and resumes.

After that it dies, waits until the EndOfGameController's button group is active in the hierarchy, and asserts the offer is not already up. That check matters so the later assertion proves the button brought the offer back and not a leftover popup. Then it taps SpecialOffer and asserts the panel is active again. The edge to pin down is that both entry points reopen the offer the menu rolled, using the same panel, and don't roll a different one.